The HTML data grid column source model doesn't build against the current source-model and WPF APIs. New columns need to start 60 units wide. Font family, size and style changes on a column should reach the column's visual element and everything nested under it. The generated column field name should still be emitted. Until this is fixed, HTML data grids can't be created, styled or generated.

The constructor sets the width with a partly qualified `Controls.DataGridLength`. Inside `NationalInstruments.VI.SourceModel`, `Controls` probably resolves to `NationalInstruments.Controls`, which is a real namespace (the grid tests import it), not to `System.Windows.Controls`. So the name either fails to bind or binds to the wrong type. I'll fully qualify it to `System.Windows.Controls.DataGridLength` rather than add a using, because a using could collide elsewhere in the file. The font handlers call `SetFontFamily`, `SetFontSize` and `SetFontStyle(newStyle, true)` on the column's `VisualModel`. I'll switch them to `RecursiveSetFontFamilyToVisualModel`, `RecursiveSetFontSizeToVisualModel` and `RecursiveSetFontStyleToVisualModel`, so the font reaches the column element and its children. Whether those are the intended entry points, and whether other panel models use them, still needs a check.

In `GetPropertiesToGenerate`, the made-up `HtmlFieldName` property is built with `new ValueExpression()`, and that parameterless form probably no longer exists. It gets `new ValueExpression(null)` because the field name has no stored value. The JSON helper's new symbol-less overload passes a null `PropertySymbol`, so I should confirm that the helper and `GetJsonValue` cope with a null symbol and a null value. Tests should pin down three things: the grid sends each column's field at its index, font changes reach child visuals, and the 60-unit default width.